Tidy up needless noise in the item-naming code: the food and drink branches cast integer literals to byte before comparing them with item.strength and item.special. These casts add clutter without changing the result. Remove them while keeping behaviour identical, as part of a wider readability cleanup.

The food branch checks item.strength == (byte)1 first and item.special > (byte)0 second, and the drink branch checks item.strength == (byte)1. In C#, comparing a byte field with an int literal promotes both sides to int, so the casts on the literals do nothing except make the reader wonder whether they matter. I'm dropping them so the comparisons read plainly. The behaviour must not change: the strength test still comes before the special test, so an item with strength 1 and special above 0 still gets a magic name, as the existing comment says. I'm leaving the (byte) casts on the Item.ItemTypes enum comparisons alone, because an enum does not convert to byte implicitly and those casts are needed.

This matches the other simplifications going in elsewhere, such as boolean ternaries turned into direct comparisons and unused temporaries removed. A test should check that the chosen adjective and noun lists stay the same for items with strength 1, strength other than 1 with special above 0, and neither.